The boot test taps the title screen by calling the title's overlay button object directly. It never checks that, while the title holds, the menu's buttons cannot be reached. We want the test to drive the title the way a player does, tap by name. It should prove that nothing of the main menu answers before the title is tapped.

Right now the boot test waits until the tap label reads "TAP TO START". It asserts the main menu is Hidden, then calls title.overlayButton.Tap() on the object itself. A direct call like that skips hit-testing. It would pass even if some other button were on top, or if the menu's buttons could already be tapped behind the title. The Hidden state also only covers the moment the label appears. It says nothing about the title holding for longer. The other test files are moving from direct Tap() and handler calls to TestGame.Tap by name, so this test should follow.

So I'll let the engine run a further 10 seconds after the label appears, then check the menu is still Hidden. Finger.Find should return null for menu targets such as "Fancybot" and "optionsButton". Then I tap "title/overlayButton" through TestGame.Tap, using the path so it can't be mixed up with the options menu's overlay button. After 0.5 seconds the menu should be Visible and the title unloaded, as the existing assertions already check.